The helpers that save and load a DateTime under the current user's "Software\Selvatro\MAGNET CAD-On" registry key leave the opened subkey handle open after each call. Repeated saves and loads build up open registry handles until the garbage collector happens to finalize them. Each call should release its key as soon as it finishes, with saved and loaded values unchanged.

Right now both the writer and the reader call `CreateSubKey` on `Registry.CurrentUser` and keep the returned `RegistryKey` in a local. They write or read the tick-count string and then simply leave. Nothing closes that key, so the native handle stays open until finalization. I want each subkey scoped with `using` so it is disposed on every path. That covers the early `return true` inside the reader and any exception from `GetValue`, `Convert.ToInt64` or `SetValue`, which the outer catch blocks still swallow as before. I am not adding an explicit `Close` at the end, because that would be skipped on the return and exception paths. I also leave `rk_base` alone: it is the shared `Registry.CurrentUser` root and must not be disposed.

Behaviour otherwise stays as it is. The reader still creates the key if it is missing. A missing value still reads as null and becomes `DateTime.MinValue` with a true result, as the comment there says, and the DateTimeKind is still not stored. Other places that open registry keys in this way probably need the same treatment and are worth a look. A test should check that a saved DateTime reads back with the same ticks, that a missing name gives true and `MinValue`, and that many save/load calls in a row still work as before.